Cluster output hooks have no canvas look of their own. Unlike other special objects, they don't show as a proper capsule that has just an input grip (data leaves the cluster through it), displays its nickname, and draws wires from its sources. Users building clusters need to see at a glance which outputs are wired and which are not. An output with no source should stand out as a warning, and hovering it should say how many sources feed it. The name box should also keep up when the nickname is edited.

The file already has a generic GH_ClusterHookAttributes base, parameterised on the hook type, that supplies shared drawing helpers: RenderHookShape, RenderNameShape, and a NameBounds rectangle. The input-side counterpart appears to follow right after this spot. The output hook has no attributes class, so it gets no grip rules, tooltip or render logic suited to it. I'm adding a sibling class, GH_ClusterOutputHookAttributes, that inherits the generic base with GH_ClusterOutputHook. That way it reuses the shared shape code and doesn't copy it or special-case the base.

Grips follow the data flow. From inside the cluster, an output hook receives data, so HasInputGrip is True and HasOutputGrip is False. I nudge InputGrip one unit right of the base value, probably so the grip sits on the drawn edge and not just outside it. That offset is worth checking by eye on the canvas.

For rendering, the wires channel draws incoming wires from Owner.Sources using Owner.WireDisplay, only when SourceCount is above zero. The objects channel returns early when Bounds, padded by 10, are off-screen. It then chooses between the warning palette (no sources) and the black palette (wired), each in a selected or standard variant. It draws the input grip, the hook shape and the name shape, and finally the nickname centred in NameBounds. The nickname is drawn only when GH_Canvas.ZoomFadeLow gives a non-zero alpha, so text fades out at low zoom like elsewhere.

The tricky part is the nickname changing under the attributes. Layout depends on the name's width, and nothing else necessarily expires the layout when the nickname is edited. So I cache the last nickname drawn, m_currentNickName, which starts empty. At the top of Render, if Owner.NickName differs, I update the cache, call ExpireLayout and re-run Layout. A cheaper alternative is to hook a nickname-changed event on the owner. But that needs subscribe and unsubscribe handling when attributes are replaced, and the check in Render costs only a string compare. Starting the cache empty means the first render with a non-empty nickname forces a layout. With an empty nickname it doesn't, which is fine since the base lays out anyway.

The tooltip uses the owner's icon, name and description. It then gives three descriptions: zero sources warns that an output should have at least one, one source says a single source, and more gives the count. The owner class still needs a look to confirm it creates these attributes in CreateAttributes. Tests should check the grip flags, the three tooltip branches at 0, 1 and 2+ sources, palette selection by source count, and that changing NickName changes Bounds on the next render.